Every test install connects to the one fixed "p3" database, so each install lands on top of whatever company an earlier test left behind. The program holds only one company per database, so each install needs its own fresh, separate database to keep tests independent.

Right now Conn is a read-only property. It reads P3_SQL_PORT, falls back to 14330, and always names the catalog "p3". Install passes that string to P3_UI_Module.ConnectionString and to the SetConnectionString calls on clsLogicStartUp and GLLogic, so every install in a run points at the same database. Since the program keeps one company per database, a second Install probably finds leftover company, site and user rows, and the outcome depends on test order. Wiping the shared database between tests is possible, but it is slower and easy to get wrong. Giving each install its own catalog is simpler.

So I turn Conn into a public field and fill it inside Install, using a catalog named "t" plus a Guid in "N" format. The leading letter keeps the identifier from starting with a digit. Other code that reads Registered.Conn still compiles, but it now sees Nothing until Install has run. I need to check those callers, and whatever creates the database, so that an unknown catalog name is created rather than rejected. A test should run Install twice and confirm the two Conn values differ and that each database holds exactly one company.